The seek-to-start and seek-to-end commands of the forensic search player crash with a null reference when no event is selected and the loop bounds are null, for example while stopped or in error. They should do nothing in that case. Also, the current/start/end time displays don't refresh when the player's busy or error state changes, so they can show stale values.

SeekToStart and SeekToEnd currently call MediaPlayer.Seek with PlayerStartTime or PlayerEndTime, falling back to SelectedEvent!.StartTime or EndTime. The comment says the loop bounds read as null while stopped or in error. So if no event is selected at that moment, the null-forgiving operator hides a real null and the command throws. I'll use null-conditional access, resolve the target time into a local, return early when it is null, and only then seek and call OnPlaySequenceChanged. I could instead add a CanExecute that checks SelectedEvent. But the bounds are also null in states where an event is selected, and CanExecute would need re-raising on every relevant change. A guard inside the command is simpler and covers both nulls.

Because the bounds depend on busy/error state, the handler that already raises IsBusy, HasError and Error should also raise PlayerCurrentTime, PlayerStartTime and PlayerEndTime. Then bound views update when the player enters or leaves those states. Tests should cover both commands with no selected event and null bounds: no exception and no Seek call. With an event selected and null bounds, the seek should go to the event's unpadded start and end. A state change should raise the three time properties.